Two learner-facing bugs need fixing. A user on an assessment with more than one allowed attempt is marked failed after the first failed try instead of staying in progress. Opening a learning path at page 1 shows no trainings, because paging skips the first page. Both are visible to learners and block retries and path progress.

In the knowledge assessment submit flow, the new attempt's number comes from CurrentAttemptCount + 1. The Failed and InProgress branches compare MaxAttemptCount against AssignedAssessmentAttempts.Count + 1. The new attempt is probably already in that collection when the check runs, since it is built with AssignedAssessment set. If so, the + 1 counts it twice, and with a maximum of two attempts the first failure already meets the Failed condition. I will compare against Count alone. I will also number the attempt from the same collection, so the number and the limit check use one source instead of a separate counter that may drift.

The learning path detail pages the trainings with Skip(PageNumber * PageSize), so page 1 drops the first PageSize rows. Everything else in the API uses one-based pages, so I will skip (PageNumber - 1) * PageSize and fix the comment to match. The tests should pin both behaviours. One test assigns an assessment with two allowed attempts, fails once, and expects it to appear under status=InProgress. Another opens the path detail with no paging parameters and expects its one training, "Privacy rule", to be listed. That call relies on the request's default page values, which I still need to check are one-based.